The result viewer's source file still imports many namespaces it no longer uses: exceptions, database, discharge-values and form-manager namespaces, graph, file-streamer, export, localization and encryption. These stale imports hide what the viewer really depends on and make it harder to move those pieces out of the viewer. The viewer should import only what it uses and behave exactly as before.

BATViewer's file opens with a long list of using directives. Several of them no longer appear to be needed there: ApplicationLayer.Exceptions, CommonLayer.Database.Baza, DischargeValuesControl, the FormManagers BMS/BVS/DischargeFileStream namespaces, Graph, ResultExport.FileStreamer, ZALRINIA.Aplikacija.Export, Localization and Encryption. The toolbar work (open, save, export, imports) and the BVS string-value display are moving into their own user controls under Controls. After that move, this part of the partial class probably has nothing left that resolves through those namespaces. I am trimming the imports rather than leaving them. Unused imports keep dependencies that only look real, and they get in the way of cleaning up the other partial files in the same pass.

Using directives apply per file, so other BATViewer partials keep their own imports. What I need to watch for is anything that resolves only through a removed namespace, above all extension methods, which give no visible hint. The build has to confirm each removal. ClosedXML, CommonLayer, CommonLayer.BVR, DevComponents, the ResultExport/ResultImport/TestPlan namespaces and the System ones stay. Elsewhere some references need a global::CommonLayer qualifier, so I should check for name ambiguity here too. A check should pin down that the project builds and that opening, saving and exporting a result still work, including opening through the constructor that now takes a Stream.